When the card environment is placed somewhere other than the origin, the mini-game's cards are not dealt and returned around their own resting place. Cards should land relative to where each card actually sits in the world, wherever the environment is positioned.

In CardManager.Awake the card records its starting point as transform.localPosition in vctOrgPos. The deal and return movement probably combines that value with world-space positions. If so, a local offset is being treated as a world coordinate. That only works while the card's parent chain sits at the origin. Once CardEnvironmentMgr is moved, the cards head toward a spot that ignores the move.

The smallest fix is to capture the world position, transform.position, in Awake, so vctOrgPos means the same thing as the positions it is combined with. The other option is to switch every user of vctOrgPos over to local space. That touches more code, and I still need to check that each use of vctOrgPos expects world coordinates. The test should start at home, then move CardEnvironmentMgr to z = 1. It runs "card" and checks that the first card is at (-6.75, 2.5, 3.0). It then runs "start" and "result" and checks that the card is back at (-6.75, 6.0, 3.0). Checking both the deal and the return ensures both paths follow the moved environment.